The title tests keep a private helper that starts a new game and plays through the opening. A new suite of in-game tests (camera drags, examining objects, events, doors between rooms) needs the same starting point, a fresh game sitting in the alley after the opening. Copying that tap-and-wait script into every test class would let the copies drift apart whenever the title or opening flow changes. The opening sequence should be written once, in a place every test class can reach, and the title tests should use it too.

Today TitleTests has a static AfterOpening helper. It starts a session at the title, taps NewGame, confirms with NewGamePop/YES, waits 6, taps Next and then Skip on SpecialCanvas/PREFAB_OPENING with 2-second waits, and returns the session. Three tests use it: ContinueResumesTheSavedSceneWithItsHeader, PaidSaveAndLoadRestoreTheSlot, and the config test that declines to go back to the title. The helper is private to the class and relies on the class's Btn constant, so the game tests I'm writing can't reach it.

I'll move it onto Session as a public static NewGame next to AtTitle, since Session already owns the ways to start a session. I'll spell out the full BtnGroup path there so it doesn't depend on the Btn constant. The steps and waits stay exactly the same. A test base class would also work, but TitleTests doesn't inherit from anything, and a plain factory fits the existing AtTitle pattern better. While I'm in Session, I'll also add an Alley path constant and a Door helper (tap, then wait 3), because the new game tests walk between rooms all the time.

In TitleTests I'll delete AfterOpening and change the three callers to Session.NewGame(). Btn stays, because other tests still tap title buttons with it. This is a pure refactor. The three title tests should pass unchanged, and they show that the moved sequence still ends with a saved game that Continue and Load can resume. The new GameTests then check that NewGame really lands in the alley, since their first taps go to PanoramaView/TOUCH_ALLEY_1 objects.